Many generated C# files in the GeneXus.Programs code still import namespaces that nothing in the project uses any more, among them Messaging, Reports, Storage.GXServices, Web.Services and Model. The stale imports clutter the sources and tie them to assemblies they no longer need. The files should import only what they actually use and still build as before.

The `solicitudavaluocancun` web component currently opens with a long list of usings that includes `GeneXus.Messaging`, `GeneXus.Reports`, `GeneXus.Storage.GXServices`, `GeneXus.Web.Services` and a bare `Model`. As far as I can tell, nothing in this class refers to types from those namespaces. They look like leftovers that keep compile-time ties to references the project may be dropping. The same stale imports show up across many procedures and components, so I am cleaning this file in the same pass. I am only trimming using directives. I leave the others alone, including `GeneXus.Storage` and `GeneXus.Search`, because they may still be in use.

The risk is that some type name resolves only through one of the removed namespaces, or that an extension method comes from one of them. A clean build of the whole solution is the real test here. It should show no missing-type errors and no changed overload resolution. Behaviour of the component should stay exactly the same.